A logged-in player's settings, saved games and total score should follow the account through the g-server, and nothing checks that today. Two things need to hold. First, the prefs a player had before creating an account are uploaded to that new account only once; a later import must not overwrite what the server already has, and the device should end up with the server's values. Second, a remembered login keeps working when the server is unreachable, and changes made in that offline session reach the server after the connection comes back. Both need regression coverage.

The integration tests already start a real server over a temporary data directory and drive the client against it. The LogIn helper registers a user, verifies the email with the token the test state records, and then posts to /auth/login. Dispose stops the server, resets Player and deletes the data directory. The existing tests cover auth and URL shorts, but nothing covers the new prefs sync, the one-time local import, or the offline session.

The new sync calls come in two shapes. The restore routines return IEnumerator, so the existing Run helper can drive them. ImportLocalOnce and PushOfflineCache take an Action<bool, string> and start a coroutine on AuthRuntime.CoroutineHost. For those I want a small static Sync helper. It passes a callback that records success, spins RunUntil until that value is set, and asserts it is true. Sync is static, so RunUntil has to be static as well. The stored-credentials scenario needs a user who exists and is verified but is not logged in. So I split the register-and-verify part of LogIn into its own Register helper, and LogIn calls it before posting the login.

For the import test I log in "carol" and set PendingLocalImport. The first import sends a TotalScore of 5 and must clear that flag. A second import with a fresh conf holding 9 must leave the server at 5. That conf must also come back at 5, because the server's prefs get applied to the local conf. Checking both the server user record and the local conf pins down "only once" from both sides.

The offline test is the harder one. I register "dave" and store his credentials with StayLoggedInStorage. The silent restore at start should then log him in and leave no pending offline cache. Next I make the server state report offline and call Restart. I re-create the coroutine host after Restart, probably because Restart tears the old one down; I need to check that. The restore should now give a logged-in offline session. Setting a score of 42 and calling RecordIfOffline must write the per-user cache, which only happens while the connectivity service reports offline. Then I clear the offline flag and force the connectivity service online. TryRestoreOnlineSessionRoutine should confirm the session, so IsOfflineSession turns false. PushOfflineCache should empty the cache, and the server user should hold 42.

The connectivity service keeps static state, and one test forces it online. Without a reset, that online flag would carry into the next test and hide offline recording. So Dispose calls GServerConnectivityService.ResetForTests before stopping the server, and SetOnlineForTests must exist next to it. I still need to confirm two things: that the fake server state offers an Offline switch that makes requests fail as network errors, and that state.Users can be indexed by user id as the assertions assume. The offline cache lives in PlayerPrefs under a per-user key. Because of that, the cleanup in Dispose probably needs a look, so a leftover key cannot leak between tests.

The assertions should pin the observable contract, not the internals. After an offline edit the cache reports pending changes, and after the push it does not. The offline session flips back to online only through the reconnect routine. The server value changes on the first import and never on a second one.